The highscore panel's constant for cycling through time durations is named as if it were a count, but the code uses it as the highest valid index. This misleads readers about the bounds. The name should say what the value really is, and behaviour should not change.

In HighscorePanel, currentTimeDuration moves by amount and wraps. When it goes above NUMBER_OF_DURATIONS it is reset to 0, and when it drops below 0 it is set to NUMBER_OF_DURATIONS. With a value of 2, the reachable indices are 0, 1 and 2, so the constant is the last valid index and not a count. Anyone reading it as a count would expect indices 0 and 1, and might "fix" the comparison to >= and lose a duration. Renaming it to LAST_DURATION_INDEX fixes the meaning without touching the logic, which is the safest option.

I could instead hold a real count of 3 and compare with >= count, but that changes arithmetic for no gain. Every reference to the constant in this class has to follow the rename. Probably nothing outside the class uses it, since it is private. The InGamePanel local variable startText gets a similar clarity rename to sentTextParts. A test should check that wrapping still runs 2→0 going forward and 0→2 going back.